When both views are recorded to the same folder, their pictures overwrite each other. Each view numbers its own frames from zero, so a snapshot of the left view and a snapshot of the right view both land on frame00000.png, and one of them is lost. Snapshots and recorded frames from either view should share a single running number. Every picture taken in a session should then get its own file, and resetting the recording should start that shared numbering over.

Today every PcvPanel has its own instance field, recordCounter, that it uses to number the pictures it writes into recordDir. Both panels are given the same record directory, so the second view's first picture has the same name as the first view's first picture. When the second view writes, the file already on disk gets overwritten. The fix I want is to make recordCounter static on PcvPanel, so there is one counter for both views. I could keep per-view counters and put a view prefix in the file names instead. I'm not doing that because it would change the frameNNNNN.png naming that the tests and any downstream tooling expect. One shared sequence keeps the names as they are and also keeps the order in which pictures were taken across views.

Callers that read p1.recordCounter need to switch to PcvPanel.recordCounter. The record-reset handler probably sets the counter through a panel instance today. I still need to check that it now clears the static value. A static counter lasts for the whole process, so within one test process, a form may inherit the count left by an earlier form. Because of that, the tests should reset explicitly before they count anything.

In ViewsTests, RecordDir should also point pcvPanel2 at the directory. The snapshot test should first reset, then take one snapshot with pcvPanel active. Next it switches to pcvPanel2 through setActivePanel and takes a second snapshot, then switches back. It should find exactly frame00000.png and frame00001.png. After a reset, a single snapshot should leave the counter at 1, and the record-view checks stay as they are.